Inscription tips do not match how the game actually behaves. A worn inscription with a quality set should show its quality frame on the inscription page slot and should show its name in that quality's colour in the tip. Today the tests open the tip directly, so nothing checks what a player sees after tapping the worn slot. Opening the inscription window should show its page. Each tip's middle panel should sit at the right offset. The tests should cover the real path from the inscription page to the tip, so that regressions in quality display or layout are caught.

The worn-inscription test in TipsTests builds a MoYinData with no quality. It puts it in the weapon slot and calls UI.ShowGoodsTip with GoodsPosType.UIMoYinEquUI by hand. So it only proves the tip can render a bare piece, and the name comes out in the blue 2FA6FF colour. Nothing checks the slot on the inscription page or the tap that opens the tip. Nothing checks a quality addon either. The normal goods tip and the spirit tip are checked for their labels, but not for where the Mid panel sits. A tip can render every label and still sit in the wrong place.

The reason the page path was never driven is that opening UIYinji does not show its page. MoyinTests works around this by building a stray UIMoyinSystem GameObject and calling Show on it. I want UIYinji.Show to call base.Show and then show its UIMoyinSystem child. After that, opening the window through the UIManager gives the real page with populated slots. MoyinTests can open the window and find the page under it instead of building one. Its Dispose then closes the window. The tips test can also reach the worn slot through the real window. Driving Item_Good's non-public OnClick by reflection is clumsy, but it fires the same handler a tap does. That is better than calling ShowGoodsTip with a position type picked by hand, which is how the quality handling slipped past.

For the worn piece I set AddValues at EGAP_QUALITY to 5. Two things should follow. First, the slot's sprQuan sprite should be Quality_5. Second, the tip title should use the orange FF9A1E colour with the green +1 level suffix. The rest of that tip should stay as it is: the IsEquip marker, "Weapon  Level 40" and the 35 value in the number row. Those assertions confirm that only the colour depends on quality. I close UIYinji after the click so the open window does not leak into later tests. Then I read the inscription tip.

For layout, I want the Mid panel's local y pinned on each tip kind the suite touches. That is -160 for the normal goods tip and for the spirit tip, and -190 for the inscription tip. I pin exact values rather than "below Top", because the offset differs per tip type and a shared value would hide a wrong branch. It still needs a look whether the tip code sets these offsets itself or takes them from the prefab. Either way the test should fix them.

There is also a small cleanup in the missing-goods tip test. It calls Global.ClearAllNeedGoodsMessageTip twice in a row, once before taking the log mark and once after. The second call adds nothing, so I keep only the first. The test should pin down the slot's quality sprite and the coloured tip title. It should pin down that the tip opens from a tap on the page. It should also pin down the Mid panel offsets for each tip kind.